Reopening a saved card refund on the OP advance refund screen does not show it as it was entered. The refund should come back with its swiping machine selected, the instrument label reading "Credit Card No", and the swipe row visible. Staff reviewing or cancelling a card refund need to see which machine and card were used without re-entering anything.

A card refund (DdlType "2") is posted with a combined "HDF,SW2" value in ddlSwipe. The refund table row carries a bank code and a swipe code, bkc_code and sw_code, and the test reads the stored rfc_slno back by matching both. On reload, the page has to rebuild the dropdown value from those two columns so that the option with value "HDF,SW2" is marked selected. It also has to switch the instrument label to the card wording and emit the script that shows #trSwipe. My guess is that today one or more of these steps is missing: the save may drop the swipe code, or the load path may not restore the card-specific layout, which probably happens only in the client-side type-change handler. I need to check both the save path and the load path in the page's code.

I will fix it on the server side when the saved record loads. I will not rely on the client script firing a change event, because that does not help a plain GET of the saved refund. The test posts a refund through btnadvsav and then reopens it through the Screen URL. It asserts on the selected option markup, the "Credit Card No" label, and the "$('#trSwipe').show();" script. To be safe, the lookup filters on rfc_cacr = 'R' so that it picks the refund row. One edge case to check: the selected-option lookup must match the exact composite value, even if the machine list loads after the record does.